The FollowersFollowingPage component file carries using directives it never uses: the WebAssembly authentication namespace, System.Diagnostics.SymbolStore and System.ComponentModel.Design. They add noise, trigger unused-using warnings, and suggest dependencies the component does not have. They should be cleaned up without changing behavior.

The partial class FollowersFollowingPage imports Microsoft.AspNetCore.Components.WebAssembly.Authentication, System.Diagnostics.SymbolStore and System.ComponentModel.Design alongside the namespaces it actually relies on. The two System ones look like stray IDE auto-imports. Nothing in a followers/following page plausibly needs symbol-store or designer types. The WebAssembly authentication import is probably a leftover too, since authentication state would come through Microsoft.AspNetCore.Components.Authorization, which stays. Dropping these three directives is the smallest cleanup. I keep the rest, such as Blazored.LocalStorage, Microsoft.JSInterop and the ValtaVan namespaces, because they may back injected services.

I still need to confirm that no type from the WebAssembly authentication namespace is referenced, for example RemoteAuthenticatorView or AccessTokenNotAvailableException. That includes the matching .razor half of the partial class, which may have its own usings or rely on _Imports. No runtime test applies. A clean build with no new errors and fewer unused-using warnings is the check.